A MultiLevelGroup cannot be built without a name. Creating one straight from a grouping function, for example through the implicit conversion from Func<T, object>, throws because the display name is null. The same failure also hits InnerGroupComplex built with the parameterless or map-only constructor, since no group type is set. Nameless, function-only groups should work, and those complex groups should fall back to plain MultiLevelGroups.

Today the MultiLevelGroup constructor throws an ArgumentException when displayName is null or blank, and it stores the trimmed name otherwise. A group made only from a function has no name, so that check rejects a case that ought to be legal. I am dropping the check and storing displayName?.Trim(), so a null name stays null and " Jahr " still becomes "Jahr". A blank string no longer throws either; it is stored as an empty string. ToString formats DisplayName, ObjString(GroupObject) and DescendingName. When GroupObject is null I leave that part out, along with its trailing space, so the output has no blank gap. Any remaining users of DisplayName probably need a look to make sure they accept null.

InnerGroupComplex passes GroupType to MultiLevelGrouper.Group. The () and (map) constructors leave GroupType null. I could set a default inside those constructors, but defaulting at the call with GroupType ?? typeof(MultiLevelGroup<T>) keeps all the constructors untouched. The tests should check three things: a group converted from a bare function has a null DisplayName; a complex built from a map alone groups the items and sets ShowGroup; and its GroupObjects come out in the expected order.